Several test classes each carry their own private helper for tapping a row in a page's ListView, and the copies disagree: this settings and subscriptions test class pauses for the app's double-tap guard first and only then waits for the row to be listed, while the wizard tests wait for the row first and pause afterwards. Tapping a list row should behave the same way in every test class and be defined once next to the other tap helpers on the shared fixture. That stops the copies from drifting apart again and keeps the guard pause from being used up while the list is still loading.

In this class, `TapRow` does four things in order. It sleeps 600 ms, finds the named `ListView` on the page, waits until `ItemsSource` contains an item matching the predicate, and then sets `SelectedItem` to that item on the main thread. `TapSetting` wraps it for `SettingsListOption` rows. The language choice in the settings test, the TELEMETRY row in `TelemetryGroup`, and the two service-instance rows in the expired-plan test all call it directly.

The wizard tests have an almost identical private `Tap`, but it waits for the row before it sleeps. I think the wizard order is the right one. Here the 600 ms can pass while the list is still empty or loading, so the selection can land right after the row appears, which is probably still inside the app's double-tap window. Pausing only once the row is listed means the full guard interval always comes just before the selection. The shared fixture already has `Tap(owner, handler)`, which sleeps 600 ms and then invokes a handler. A row-tap helper belongs beside it, so I'm adding a public static `TapRow(Page, string, Func<object, bool>)` to `AppFixture` with the wait-then-sleep order.

I'm not keeping a local `TapRow` here that forwards to the fixture, because that would just be another name to keep in sync. I'll delete the private method and point every caller at `AppFixture.TapRow`. `TapSetting` stays, because it still saves each settings call from repeating the `SettingsListOption` cast. The local `Until` alias also stays, since the rest of the class uses it. The wizard class can keep its short `Tap` name as a one-line forward, because its `ChooseLocation` and similar helpers call it. While I'm in the fixture, I'm also letting `Tap` take optional `EventArgs` and look up the handler by that argument's runtime type. That lets the HACCP recap tests drop their own reflection copy of `RecapTap`, whose handlers take `HaccpRecapEventArgs`, and go through the shared helper.

A few edge cases need care. The predicates receive `object` and cast inside, so a `ListView` whose `ItemsSource` holds other types would throw inside `Until` rather than time out cleanly. That is the same as today. If the row never shows up, `Until` fails the test through its assertion instead of hanging. `SelectedItem` must still be set on the main thread, and the fixture helper keeps that. Moving the sleep only changes when it happens, not its length, so each tap keeps the same 600 ms pause.

No new test is needed. The existing settings flow checks that tapping "it-IT" switches `AppResources.Culture`, and the subscription tests depend on a row tap opening `SubscriptionsGroup` and then `SubscriptionDetails`. Together these pin the behaviour down: the row must be present before it is selected, and the selection must fire the page's navigation. The wizard and recap suites cover the other callers of the shared helpers.